Received text goes into the wrong device's log. Each line from any open connection is added to whichever row is selected in the device grid. If no row is selected, the line is lost. With two servers open, a line sent to the first shows up under the second once the second is selected.

Every connection's incoming text should land in its own device's log, whatever is selected. The editor box should only refresh when that device's row is selected. Serial and UDP devices should also keep their open state and settings across a restart.

The handler ECommunacation_ReceiveString only gets the text. It looks up the device with devicekey, which is the key of the row currently selected in dgv_deviceList. If SelectedRows.Count is zero it clears pnl_formPnl and returns before logging anything. So the log a line ends up in depends on the UI selection, not on the connection the line came from. Any setup with more than one open connection mixes logs together, and lines that arrive while nothing is selected are dropped.

The handler has no way to tell which connection raised it, so the fix has to start at the source. The ReceiveString event on ECommunacation becomes Action<string, string>, and the first argument is the connection's key in EComManageer. The connection needs to hold that key itself so Raise can pass it both when posting through the captured context and when calling directly. I could register a separate lambda per connection that captures the key. But changing the event signature keeps a single named handler, and the key then travels with the data. The handler then looks up deviceManges[key] and appends the "HH:mm:ss:" entry before it checks the selection, so nothing is lost when no row is selected. After that it returns early when key differs from devicekey, so only the selected device's editor box is refreshed. The per-type refresh below stays as it is.

While reading the same file I found several state bugs that belong to the same goal of each device keeping its own record. When a Serial row is selected, curForm is set to CurForm.TCPSever, and creating a serial device sets CurForm.TCPClient. Both should be CurForm.Serial, or later code that branches on curForm will treat the serial editor as a TCP one. The switch-click paths for Serial and UDP never record Open on the DeviceMange. They also don't copy the connection's settings back: PortName, BaudRate, DataBits, StopBits, Parity and Remarks for serial, and RemotePort, LocalPort, RemoteIP and Remarks for UDP. So what gets saved is probably stale. On a successful open I'll write those values and Open = true. On disconnect or a failed open I'll set Open = false.

Restoring at start-up has to read the serial fields back into the connection. BaudRate, DataBits, StopBits and Parity are coalesced with ?? so that a saved device without them keeps the connection's defaults. PortName and Remarks are copied as they are. The clear-all handler currently swallows exceptions with an empty catch. I'll pass the exception to Log.SaveError so failures in DisConnectAll or the clears can be seen, and drop the comment that says errors are ignored.

On edge cases: a null Restr, as Clearstr leaves it, still concatenates as empty, so the first entry starts cleanly. Lines that arrive while nothing is selected are now logged, and the panel is still emptied. When the source key is not the selected one, the line is logged silently with no UI work. Any other subscriber to ReceiveString has to move to the two-argument signature, so the rest of the project needs a look for that.

The test should open one TCP server and send "hello". The log should match the timestamped form and equal textBox2. Then it adds and opens a second server, which becomes selected, and sends "again" to the first. The first device's Restr must hold both entries in order, and the second device's Restr must stay null. A small send-and-wait helper that polls all device logs keeps this readable.